The DeviceTV graphics wizard still applies screen, format and video-mode settings with a full, permanent apply. While the wizard is running these changes should stay restorable, so the user can back out or cancel and get the earlier display configuration back instead of being left with settings already committed.

Every apply point in the wizard currently calls Apply(ApplyType.Full). That covers the Runtime-level apply that handles the three pending settings in one go, and the two component.Apply calls in the ContentViewing quicktask path. One of those two runs before the busy-wait loop that pumps messages until secondCallDone is set. The other is guarded by VideoModeSupported.Supported and ScreenAdjustment.VideoMode.Adjustable. All of them should become ApplyType.Restorable so that wizard edits can be reverted.

I will leave the surrounding logic alone. The busy-wait still relies on two notifications arriving or RunCleanUp setting the flag, and that should hold for a restorable apply too, but it probably needs checking on the six-button CF chipsets. The sibling page that applies when sDevice.Format.UnApplied() needs the same switch. Another file has a namespace import adjusted, and probably more files follow. A test should confirm that cancelling after each apply restores the prior settings, and that the quicktask wait still terminates.